This code-behind page has collected needless noise that makes it harder to read and review. There are casts that do nothing, such as casting a query-string value that is already a string, or a long that is already a long. There are one-use temporaries, including a throwaway Label built only to carry a text value, and a redundant Convert.ToInt32 on an int. Please tidy these spots so the page reads plainly. Behaviour must stay exactly the same: the same records are deleted, the same durations and progress are shown, and the same rows are removed.

Right now the page-load path builds the CrmWrapper with `(string)Request.QueryString["orgname"]`. The indexer already returns a string, so the cast does nothing. In the appointment-loading block, the activity id goes into a local `saID` Guid, and the only use of that local is to set `saId` to its string. The duration breakdown uses `System.Math.DivRem` with a long `LeftOver` out parameter and then assigns `(long)LeftOver` to `mins`. The later block does the same with `leftover`. In both places the cast is a no-op. The progress calculation casts `progresshours` to float, but it is already declared as float.

Two spots add extra objects or steps. The expense delete loop creates a new `Label` only to copy the text from the grid row's `lblJobId` label into it, and then parses that text into a Guid. The row-deleting handler runs `e.RowIndex`, which is already an int, through `Convert.ToInt32` into `rowID` before calling `DeleteRow`. None of these steps is wrong. They only make the reader stop and wonder why each step is there.

My plan is to remove each redundancy in place and leave the surrounding logic alone. I set `saId` directly from `sa.activityid.Value.ToString()`. I pass the found label's `Text` straight into `new Guid`. I call `DeleteRow(e.RowIndex)` directly. I also drop the identity casts. I keep the `(float)days` cast in the progress line. Whatever type `days` has there, that cast decides how the division is done, so I leave that expression as it is and only remove the cast on the operand that is already a float. I am not pulling the duration formatting into a shared helper, even though the two blocks look alike. The comments differ, and this pass only removes noise and does not restructure anything.

For edge cases, inlining the delete keeps the same failure modes. A missing `lblJobId` control still throws on the cast or dereference. Text that is not a Guid still throws from the Guid constructor. Only the throwaway Label allocation is gone. `mins` takes the same value as before, because the cast was the identity. The `serviceWrapper == null` guard, which sets `ProjectJobId` and `orgname`, is unchanged. Nothing else in the project refers to these locals, so no other file needs edits.

A test should confirm that the output is identical. For a scheduled duration of 1500 minutes the label should still read "1 days, 1 hours, 0 mins". For a span of 2970 minutes the completed-job label should still read "2 days, 1 hours, 30 mins". Deleting selected expenses should still delete the records whose ids sit in `lblJobId`, and removing a grid row should still remove the row at the clicked index.